The terrain slope query places its elevation grid by an origin corner, so callers must know where the grid's top-left corner sits in drawing space. I want the grid described by the horizontal drawing extent it covers, so slopes along X line up with the drawing.

Today the test helper `Grid` builds a two-by-two `TerrainSlopeQuery` whose columns hold the left and right elevations. It anchors the grid with `originX: 0.0` and `originY: 100.0`, and a comment explains that Y 100 is the rectangle's top edge. So the query currently places cells from an origin corner, and the caller has to work out where the grid starts, including a Y anchor. In this test the terrain slopes only along X, so that Y anchor is beside the point. What matters is that the grid's columns span the rectangle's X range.

I am changing the `TerrainSlopeQuery` constructor so it takes a drawing X minimum and maximum in place of the origin pair. Here that is 0 to 100, and I am updating the helper's comment to match. `metersPerUnit` (`mpu` of 1.0) stays as it is. The class's mapping from drawing X to a column has to change along with the constructor, and every other caller needs a look so it passes an extent instead of an origin. I should also decide what happens when the minimum equals the maximum, or when a point falls outside the range. A test should pin down that with elevations differing only between left and right, the computed slope over the 0 to 100 span matches the elevation difference divided by that width in metres.